The supplier-report definitions (DST-03 "Dostawy a dostawca podstawowy z kartoteki" and DST-04 "Cena przyjęcia a cena deklarowana u dostawcy") no longer build. They call the Miara, Wymiar and DefinicjaFiltru constructors, and a DefinicjeDostaw helper, with argument names those members do not have, and they import a namespace the project does not seem to provide. The reports should compile against the current report model and keep their meaning: the same ids, labels, SQL, formats, totalling, default filter values, required joins and descriptions. Then both reports can be listed in the catalogue and run again.

Right now every measure, filter and dimension in this file uses named arguments such as Id, TekstWbudowany, ExprSql, ExprGroupSql, Typ, ExprWhere, DomyslnaStr and Domyslnie. The model types take different names. Miara takes id, nazwa, sql, format and sumowanie. The free-filter DefinicjaFiltru constructor takes id, nazwa, typ and then the SQL and default. The Wymiar call needs id, nazwa, sqlKlucz, sqlEtykieta and granulacja, and I still need to confirm those against its constructor. The file also imports BI.Dane.Raporty.Planista, and nothing here needs it. So the file fails on names alone, and the SQL it builds is not the problem.

I could rewrite the call sites to the model's existing lowercase names throughout. But the catalogue already passes Pulpit: true to DefinicjaRaportu, and the style elsewhere writes Domyslna: and Opis: with a capital letter. So I take a mixed route. Id, name, SQL, format and totalling take the model's lowercase names. The optional trailing parameters take the capitalised names. For Miara those are Domyslna and Opis. For the free DefinicjaFiltru they are Sql and Domyslna. DefinicjaRaportu gets Pulpit, and KolumnaRejestru gets Wymiar. Inside the constructors I assign through this. wherever a parameter now shadows a property. The free-filter SQL parameter also gains a null default. The dictionary-filter overload keeps slownik and sqlSzablon. The DefinicjeDostaw.FiltryRozchodu argument becomes zeSposobem, and I need to check that this is its real parameter name.

Some edge cases need care. The Miara default for Domyslna is true. Measures that never set it, such as bez_podst, dostawcy_inni, il_porown, wart_porown and taniej, therefore take that default. I have to check whether that matches how the report should open. The switch filters must keep "1" for tylko_zakupy and tylko_z_cena and "0" for tylko_roznica. That keeps zgodność 4 hidden by default and keeps the comparison limited to assortment that has a declared price. The zgodnosc filter still substitutes {in} into an IN over the CASE, and it still needs the "dost" join. The Przelicz pairs must stay exactly as they are, because totals for poza_proc, sr_cena, cena_dekl and roznica_proc are recomputed from them and not summed: poza_podst/przyjeto, wart_przyjecia/przyjeto, wart_dekl/il_porown and roznica/wart_dekl. The Wymaga lists also stay: "dost" alone for the compliance measures, and "dost" plus "wdd" for the declared-price measures.

Other places must move with this. In the catalogue, DST-03, DST-04, ZAK-02 and MAG-07 chain .TakzeW_ onto the constructor. That probably does not work with a target-typed new, so those entries spell out new DefinicjaRaportu. Sibling definition files drop imports of namespaces that do not resolve. In DefinicjeDokumenty, par.Przestawna is compared against EGranulacja.Brak, not EPrzestawna.Brak, and I need to confirm the property's type there. Other definition files that use the old names also need a look.

I am deliberately not changing the Zgodnosci mapping, the CASE in ZgodnoscSql, the per-batch ROUND in WartoscPartii or the half-grosz TolerancjaCeny. The comments depend on them. wart_poza must keep repeating the WartoscPartii expression so it reconciles with wart_przyjecia, and roznica must equal wart_porown minus wart_dekl in every row and in totals.

For tests, the first goal is a clean build. Catalogue tests should pin the count of 53 reports and check that every id resolves through Znajdz. They should check that MAG-07, DST-04, ZAK-02 and ZWR-02 appear as secondary places under Towary, with ZAK-02 under "Ceny zakupu". It is also worth pinning the DST-03 and DST-04 definitions themselves: their measure ids in order, the default filter values, the Przelicz sources and the required joins. A renamed argument landing on the wrong parameter would show up there, not only as a compile error.